The business-layer classes still create their Value fields with unit-type names that no longer match the UnitType enum in AppUnits. Examples are Area, InchThickness, Dimension, Length and TempFahrenheit. These references need to use the enum's actual members so the project builds and each quantity keeps its intended unit.

In this duct-related class, ductRValue is built with AppUnits.UnitType.InchThickness and a default of 8. supplyArea and returnArea use UnitType.Area. The same outdated names appear across the other BLD classes, which also use Length, Depth, Heat, W_M2, CAPACITY_IP_DEK and similar. The AppUnits enum now names concrete units, such as SQFT, FEET, RVALUE, BTUPERHR and WATTSPERSQFT, so every construction site has to be remapped. Some files also need their import changed to a static using of AppUnits.

Here the two areas become SQFT. ductRValue becomes RVALUE, not a thickness, because it is an R-value; the summary comment calling it "inch-thickness units" probably needs updating too. I'll keep the default values, since only the unit tag changes. One thing to check is how older serialized files that stored the old enum values deserialize. A test should confirm the defaults: ductRValue is 8 with an RVALUE unit, and both areas carry SQFT.